In the main window, opening 매출내역 → 매출 현황, and then 월별 정산 내역, shows lists whose header rows are missing. The column names never appear and the item area seems to sit over the header. This happens under Mono, where the child screen is laid out inside the child panel while that panel is still hidden. Users cannot tell what each column means. Every list opened in the main window's child panel should show its header row with readable column names. A test should open these screens the way a signed-in user does and check that the headers are really drawn.

Today, when the main window places a child screen, it clears panelChildFrm and adds the form's controls. It hides the panel, sets mpActiveChildFrm, and calls frm.Show(). Only after that does it run FrameReposition and moveActiveChildFrm and make the panel visible again. The comment says the panel is hidden so the screen first appears in its final place. The side effect is that the form, and the ListViews on it, are shown and laid out while their parent panel is invisible.

Under Mono, a ListView laid out inside a hidden panel keeps its item area over the header row, so the column names are covered. That is probably why the headers are missing on the sales summary, sales detail and monthly close lists. The simplest fix keeps the hide-while-positioning idea: hide the panel, reposition and move, make the panel visible, and only then call frm.Show(). The form then gets its layout once its parent is already visible. I could instead force a relayout or refresh each ListView after the panel appears. That would have to be done per screen, though, while changing the order in this one routine covers every child form. I should also look at whether anything called between Show and the repositioning relies on the form already being shown. FrameReposition and moveActiveChildFrm may read sizes that Show sets.

A test has to prove the header is actually painted, not just that the columns exist. My plan is to create a FormMain, set it as GlobalValue.FormMain, and detach FormMain_Shown so the sign-in and the managers it starts do not run. Then I show the window, click btnDeliveryManStat_Click on _subMain, find the FormSalesDetail in GetChildPanelForm(), and check listViewSummary and listViewDetail. From there I click buttonSalesCloseMonth_Click and check listViewSalesClose on FormSalesCloseMonth. For each list, I capture a small screen rectangle inside the first column's header. The check passes if enough dark pixels appear, meaning header text is drawn rather than the list's white item area. It goes inside WaitFor because painting is asynchronous.

For cleanup, FormMain's Load subscribes onMainFormEvent to MainFormEvents.OnMainFormEvents. A finally block must unsubscribe it and clear GlobalValue.FormMain so later tests do not see a disposed window.